On reader code and problem code rows, the Service Request and Work Order columns show "CREATE" in capitals when a request or work order can still be raised. The other action labels on the screen are title case ("Estimate", "Approve", "Cancel Re-read"). The label should read "Create" so the screen is consistent.

Today `FillServiceRequests` writes `m_sCREATE` into `SerReq` and `WorkOrder` when the code has a default request type or activity. That constant holds "CREATE", while its neighbours `m_sESTIMATEAction`, `m_sCANCELREREAD` and `m_sAPPROVEAction` are all title case. Because every place that emits the placeholder goes through the constant, I change its value to "Create" rather than patching each use. I also update the doc comments on `FillServiceRequests`, on the row interface's `SerReq`/`WorkOrder`, and on the row class's properties so they describe the new text.

The risk is any code that compares a cell's value against the literal "CREATE" to decide whether to show a link or to act on a click. Such a check would silently stop matching, so I still need to search the project for case-sensitive uses of that string. Rows that already have a request keep the "number (status)" form and are unaffected.

A test should check that a selected code row's request cell reads exactly "Create" before raising. After the row's code link or `btnCreateSR` is used, the cell should match "number (OPEN)".